This test starts the Vinco background service with its own polling loop, which repeats Vinco.Checkup up to 60 times with a half-second sleep between tries. The other emission tests already have a shared helper that waits for startup the same way the program does. This test should use that same startup so the tests behave consistently.

Right now this test calls Vinco.Start and then loops up to 60 times, sleeping 500 ms each time, until Vinco.Checkup returns true. It never checks whether Checkup actually succeeded, so it can go on to EmitirNFe before startup finishes. EmissaoTests already has Iniciar, which calls Vinco.Start and then joins the non-public static ThreadVinco thread through reflection, waiting up to 30000 ms. That matches how the program starts, so I would rather reuse it than keep a second way of waiting in sync with the first.

Iniciar is private today, so it has to become internal before this test can call it. Reflection is already inside Iniciar, so this test doesn't need it. Once the loop is gone, this file no longer uses System.Threading, and that using can go. The test's assertion that EmitirNFe succeeds then checks emission after waiting up to 30000 ms for Vinco's start thread, without checking whether that join finished.